With the Primal Bow equipped, pressing attack gives a melee-style strike: only the first thing ahead within reach gets hit. Nothing flies. A bow should fire a projectile that travels, damages the animal it meets on its way, and is reused rather than recreated on every shot, so ranged weapons actually work at a distance.

Today ThirdPersonCharacter.AttackButtonClick checks the attack-speed period through StartAction. It then raycasts along the character's forward vector for the RANGE stat and calls MyPlayer.Attack on whatever it hits. A shooting weapon goes down that same short raycast path. So I branch on items.ShootingWeaponIsEqiped() after the cooldown check and hand off to shootControllerCharacter with the weapon's itemName, skipping the raycast. The shot itself belongs with ShootControllerCharacter, since that already owns the weapon-switching state.

PullObjects can only take objects back through Return. It needs a Get that detaches a waiting child from the pool and returns it, and instantiates the prefab at the path when the pool is empty or missing. The fixtures need a "prefab/Bullet" entry so Resources has something to load. Bullet.StartMove and its return-to-pool on hit probably need a look as well.

The test is a world test that equips the Primal Bow and points the camera at the raptor. It should check that the bullet is moving, that the raptor's hp drops to 144 after 2 seconds, and that the bullet goes inactive under "PullObjects". A second shot must reuse that same instance, unparented, and bring the hp down to 138.